Sellers in Saudi Arabia cannot print a ZATCA-ready tax invoice or credit note straight out of the box. Today they have to build the layout themselves. ZATCA expects these documents to be bilingual in English and Arabic. They must show the QR code, both VAT numbers and CR numbers, and the full national address of seller and buyer. They must also show VAT per line and the totals, including the amount in words in both languages. We want built-in templates for the standard tax invoice, the simplified tax invoice and the credit note, and a Phase 2 print style with a company letterhead and footer. Then a new KSA tenant can print compliant documents from the start.

The template source already builds its default prints out of small pieces rather than one big string per document. `ItemDocument` takes a title, party labels, an info list and flags for prices, QR and signatures. `DocumentHeader` draws the top band. `ZatcaLines` is a ready table of lines with VAT per line, and the Phase 2 palette exists as the `P2Navy`, `P2Gold`, `P2Muted`, `P2Line` and `P2Tint` values. What is missing is the ZATCA documents themselves. There is no standard invoice that uses the ZATCA title placeholders and QR. There is no document showing seller and buyer with their national addresses side by side, and no credit note that refers back to its source invoice.

I compose these documents from the existing pieces instead of writing four near-identical HTML strings. The tax invoice and the credit note differ only in their info row: invoice number, dates and sale type on one, and source invoice, its date and the reason on the other. Both builders therefore take the info row as a params array of English label, Arabic label and value. Everything else is shared: the parties block, the lines, and the totals with the amount in words and the note. The Phase 2 variant takes the same info row. It only swaps the header for a three-column letterhead (English name, logo, Arabic name), places the title beside the QR code, and adds a footer with the national address and registration numbers. The plain standard invoice can still go through `ItemDocument` with `zatca: true`.

The braces need care. The renderer's placeholders are `{{Field}}`, so these builders use C# raw strings with three dollar signs. A literal `{{CustomerName}}` then stays in the output untouched, and only `{{{...}}}` is interpolated. The parties table is generated row by row from one list of pairs, label in both languages with the seller and buyer value. This keeps the ten rows identical on both sides and avoids typos.

A few edge cases matter. `TemplateRenderer` leaves a placeholder with no value empty. A customer without a CR number or additional number therefore prints a blank cell rather than raw braces. That is acceptable, but every name I use still needs a look against the model and company properties. Arabic text sits in `dir="rtl"` spans, and the footer uses `bdi` so the mixed English, Arabic and numeric runs don't reorder. Values go in unescaped, so builders must keep encoding typed text. The amount in words falls back to `TotalAmountWithTax`, which is right for both invoice and credit note. If the company has no logo, the Phase 2 `img` gets an empty data URI and probably shows a broken image. I can live with that for now.

While I'm here, the `Domain`, `Fiscal.Response` and `Fiscal.Request` usings are no longer needed in this file, so they go. The new templates then have to be wired into whatever seeds or chooses the default template per voucher type and per country. That code needs checking so KSA tenants get these by default and Phase 2 tenants get the letterhead variants.

Tests should render each template with a sample invoice and a sample credit note and assert that no `{{` or `}}` is left over. They should also check that the seller's and buyer's VAT number, address fields and both language versions of the amount in words all appear, and that each info cell carries its value. For credit notes, the source invoice number and the reason should show. A check that the QR image placeholder is filled would guard against it being dropped from the header.